In the discount-rate calculation, if the calculation fails while the user is moving on to the saving and printing step, an error message appears, but the code then carries on filling in the configuration from step three as if nothing went wrong. Once a calculation has failed, that continuation should stop, so the user does not end up with a save or print built on incomplete or stale results.

Calculate() runs its work inside a try block. Its catch writes the exception message to Debug and shows the generic calculation error through View.ShowErrorMessage, but it tells the caller nothing. The method that clears StepThreeViewController.Model.CalculationItems and then calls Calculate() cannot tell that anything failed. It goes straight into its own try, where it sets CalculationConfiguration.AuthorizedPerson and continues. The user has just seen the error dialog, yet the rest of that method still runs against cleared or partial items.

I could make Calculate return a bool. But it is a protected override of a base method, and changing its signature would ripple into the base class and its siblings, which I would have to check. Rethrowing would bypass the friendly error handling. A private _calculationFailed field avoids both problems. I reset it right after base.Calculate(), set it in the catch, and have the caller return early when it is true. Because of the reset, a later successful run clears the flag. A failure inside base.Calculate() itself happens before the reset and outside the try, so it still propagates as before. A test should force Calculate to throw, then confirm the error message is shown and AuthorizedPerson is left unassigned. It should also confirm that the normal path still reaches the rest of the method.